In the single-player menu, the entry labelled "TUTORIAL", which starts the game in tutorial mode, is still called "story mode" in the code, both its field and its selection handler. The names should match what the entry does, so that readers stop assuming a story mode exists and the menu stays easy to maintain.

In SinglePlayerMenuScreen, the field storyModeEntry holds a MenuEntry whose text is "TUTORIAL". Its Selected event is wired to StoryEntrySelected. That handler's own summary already says it runs when the Tutorial entry is selected, and it sets ScreenManager.LocalGameData.GameMode to GameMode.Tutorial. So the code names disagree with the label, the comment and the behaviour, probably left over from an earlier plan for a story mode. The other entries (assault, survival, ambush, practice) follow the pattern of field name plus matching handler. Only this one breaks it, although ambushEntry shows the label "INTERCEPT", which I'm leaving alone here.

I'll rename the field to tutorialEntry and the handler to TutorialEntrySelected, and update the subscription to match. The "TUTORIAL" text and the handler body stay exactly as they are. The field is probably also used further down, where entries are added to the menu list, so every reference there must change too. I also need to check the rest of the project for any other use of these names. Nothing visible changes at runtime, so compiling cleanly is the check. A test would only need to confirm that selecting the "TUTORIAL" entry still sets GameMode.Tutorial.